The loader has gaps that the tests do not cover. While a load runs, the user can still pick another port or close it under the worker thread. A file that is not valid Intel HEX is not refused cleanly, and the worker can die before anything re-enables the form. A device that returns a serial number shorter than eight characters is misread. I want the tests to pin the intended behaviour. Port controls are locked during a load and come back afterwards. A bad file shows "Invalid Input File" and sends nothing. A too-short serial number reads back as null.

Today the `Load` helper selects the port, picks the file, clicks `buttonLoad`, and pumps messages until `buttonLoad` is enabled again. Only the failing-load test checks that `buttonVersion` comes back. Nothing checks that the port list or `buttonPortClose` are locked while the worker writes. The form handler is going to disable those two as well and re-enable all four controls from `LoadProcess`. The tests have to follow that.

Right after `PerformClick` I'll assert that the port list and `buttonPortClose` are disabled. That is sound because the handler disables them before it queues the work item. I'll also change the wait loop to poll `ports.Enabled` instead of `load.Enabled`. The worker posts the re-enables with `BeginInvoke` in a fixed order: load, version, close, then the port list. The port list is last, so once it is enabled the earlier posts have been processed. The `Assert.True(load.Enabled)` that follows then holds for a real reason, not by luck of timing. The `buttonVersion` check moves out of the failing-load test into the helper, so both the success and failure paths prove the user can retry.

For the invalid file, I'll extend `LoadWritesBlocksThenProgramStart` instead of writing a separate test. Keeping the same `Board` means the command log the stub records covers both loads. The existing expected sequence then shows that the bad file added nothing. The content I'll write is ":0400" followed by an end-of-file record. The first line is truncated, so parsing it should fail. The worker probably throws either from the truncated record or from the new checksum check. Either way it lands in the catch-all in `LoadProcess`, which sets "Invalid Input File" and re-enables the controls. Because the controls come back, the same `Load` helper works for this case too, port-lock asserts included. The helper deletes the temp file itself, so I don't need extra cleanup.

For the serial number, the stub needs to return a short value. Today `Board` hard-codes its command-line arguments. I'll give the constructor an optional options string and append it to the python3 arguments after `--product-id 4660`. Existing callers keep the default of an empty string and behave as before. `SerialNumberSetIsGotBackAndShortOneIsRefused` will start the stub with "--serial-number 1234". Before setting anything, it asserts that `Get_Serial_Number` succeeds but returns null. The old length check, `wo.data.Length > 3`, lets a short reply through to `GetString(wo.data, 1, 8)`. That either throws or reads past the number into the checksum bytes. The new check requires more than 10 bytes: one leading byte, eight for the number, and two checksum bytes. The rest of the test then sets "SN123456" and reads it back as before.

One edge case is the stub itself. I'm assuming stubs/sentry_device.py accepts `--serial-number` and answers with a shorter payload. That still needs a look and may need a matching change to the stub. The hex-file checksum rule gets its own check in the image tests elsewhere, so here I only need the form-level outcome.

Finally, I'll rewrite the comment on the helper. It should now say that the helper sees the port can't be changed or closed during the load, and that it waits until all the controls are enabled again, not just the buttons.